The bulk density (dActual) is calculated wrongly in both methods. In method 0 it divides the air mass by the air mass minus the wax-in-air reading, but it should use the mass in water. In method 1 the denominator has the wrong sign (water minus wax-in-air), so any normal reading gives a negative density. Method 0 should give air / (air − water) and method 1 should give air / (waxInAir − water). This matters because the wrong density carries into Vv, Va, VMA and VFA.

The shared helper GetdActual returns arg1 / (arg2 − arg3). In method 0 the code passes PmSpecInAir twice and PmSpecWaxInAir third, and its guard checks the air mass against the wax-in-air mass. For an uncoated specimen the volume comes from the difference between the air and water masses, so both the arguments and the guard use the wrong field. In method 1 the guard already compares PmSpecWaxInAir with PmSpecInWater, which is right. The call, though, passes water second and waxInAir third, so it computes air / (water − waxInAir). With normal data that value is negative.

I am keeping GetdActual as it is, since it is a plain ratio, and changing only the arguments each method passes. In method 0 I pass air, air and PmSpecInWater, and change the guard to require PmSpecInAir and PmSpecInWater to be non-null and unequal. That keeps the denominator from being zero, which matters because decimal division by zero throws. In method 1 I swap the last two arguments. Its guard still needs all three inputs and still compares waxInAir with water, so it protects the new denominator with no further change. When the guard fails, PdActual is still set to null, and per the comment that null flows down to Vv, Va and VMA. The doc comment on GetdActual and the inline comments need to show the corrected formulas.

The existing test fills in PmSpecWaxInAir for what is really a method 0 specimen, so it has to set PmSpecInWater instead. With 1200 in air and 700 in water, a test should expect 2.400, and for 1210 and 706 it should expect 2.401. The derived Vv, VMA and VFA values stay the same. A method 1 test with positive readings would catch the sign error, and a test with equal inputs in method 0 should check that PdActual comes out null.